The edit command for rebar grid groups (FerrEditRebarGrid) has no end-to-end test. Nothing checks that reopening the form on an existing group shows the stored values, such as grid types, covering and revisions, or that edits made in the form are written back to the same group. Edits must also leave untouched fields, like marks and net area, alone and must not create extra geometry. This is the main way users correct drawn grids, so a quiet regression would corrupt drawings. I want a test that covers this round trip.

The test class already has helpers for drawing a group (DrawGroup), for filling the form through a callback (Filling), for finding controls by name (Find), and for listing entities in a transaction (All). There is no test yet that runs EditRebarGridGroupCommand against a group that already exists. To do that I have to find the group. I can do it by picking the one BlockReference for which RebarGridGroup.IsRebarGridGroup is true and wrapping it. That lookup is needed twice, so I'll pull it into a small Group helper instead of writing the query inline each time. The command's prompts take a "handle:" string built from RebarGridId.Handle and then two points, "100,50" and "300,0". I read the handle in its own short transaction before the command runs.

Inside the form callback I first capture what is shown: both type combo indices, the background covering, and both revision text boxes. I return these as one joined string so a single assertion checks that stored data loads into the form. The expected values, "1|2|10|B|C", have to match whatever DrawGroup sets up, so I'll check that fixture before relying on them. Then I change three things: foreground covering to 20, background revision to "D", and the Front position radio button.

After the command I reopen a transaction and check several things. The changed fields persist: covering 0.2, which probably means the form works in millimetres and the model in metres, the Front position, and revision "D". The fields I did not touch survive: marks A/B, foreground revision B, and net area 2.0. Exactly one Polyline exists, which shows the edit replaced the geometry and did not duplicate it. Doubles are compared to 9 digits of precision.